The group EQ toggle panel's view model keeps and publicly exposes a device model factory that the code creating it disposes straight after construction. It also holds a lazy device-entity initializer provider. Anything reading that factory later gets a disposed object. The panel should keep only what it actually uses: the curve parameters, the session toggle store and the group number.

Right now GroupEqSwitchViewModel's constructor copies deviceModelFactory and initializerProvider into public get-only properties, DeviceModelFactory and InitializerProvider. They sit next to LowShelfs, FirHighShelf, Bells, EqToggleSessionInfoProvider and GroupNumber. GroupEqViewModelFactory disposes the device model factory right after building the view model. So the stored reference outlives the object it points at. Any binding or later call through it would hit a disposed factory. Keeping it also suggests the panel owns the factory, which it does not. The lazy initializer provider is in the same position, kept with nothing in the panel relying on it.

The cleaner option is to stop storing both, not to keep the factory alive longer or change who disposes it. The factory is still handed in for construction only, and I update the class summary to say so and to describe the session store accurately. I still need to search the project, views and XAML bindings included, for readers of DeviceModelFactory or InitializerProvider on this view model and move them to another source. A test should pin down that the view model still exposes the curve parameters, the session provider and the group number after its factory has been disposed.